In the package-creation form, when running under Mono, ticking the checkbox of a declaration in the list does not update the "selected declarations" count at each click. The count should follow every single click, just as it does with the "select all" checkbox. Otherwise the user sees a wrong number before creating the package.

Today the form commits the grid edit only from the CurrentCellDirtyStateChanged handler. CellValueChanged then calls aggiornaNumeroSelezionate. Under Mono, clicking the checkbox changes the cell without marking it dirty. So the value is never committed, CellValueChanged does not fire, and the label lblDichiarazioniSelezionate lags behind. I add a CellContentClick handler that also calls CommitEdit, and wire it in the designer next to the existing events. I am not replacing the dirty-state path, because on .NET that path still works and an extra commit should be harmless.

The test in the package-creation scenario should pin this down. It toggles chkSelezionaDichiarazioni on and expects the label to end with ": 2". It toggles it off and expects ": 0". Then it clicks each row's first cell in turn: it makes that cell current and invokes OnCellContentClick on the grid. After each click the count should read ": 1", then ": 2". Creating the package should still produce a single message and empty elencoDichiarazioni.